Dignity boosts need to be judged one at a time. Today the negative check takes a whole dignity and flags it when any of its boosts has a value below zero. So a dignity that mixes raising and lowering boosts cannot show which of its boosts hurt the holder.

At present IsDignityNegative takes a DignityId and looks the dignity up in Dictionary.Dignities. It returns true if the dignity exists, has boosts, and any boost's BoostValue is below zero. That answer covers the whole dignity, not one boost. It also depends on the sign of the stored value, which probably does not always hold the meaning: a boost that lowers something may carry a positive magnitude. The boost type's own name already says whether it lowers something, because those types contain "Decrease".

I'll make the check take a BoostType and test its name for "Decrease" with an ordinal, case-sensitive comparison. The lookup and the null check on Boosts are then no longer needed. StringComparison needs System in scope, which I still need to confirm in this file. Every caller that passes a DignityId has to change to pass each boost's type. A type spelled with a lowercase "decrease" would not match. A test should check that a Decrease type returns true and an increase type returns false.